The column-retirement script fails whenever a column we want to drop still has a default constraint attached. SQL Server refuses the ALTER TABLE ... DROP COLUMN, so the generated migration errors out instead of quietly removing an unused column. Retiring an empty column should work whether or not it carries a default. The script should also stay safe to run again.

Today the generator builds a statement that checks the table has no row with a value in the column. For text columns an empty string also counts as no value. If no such row exists, it runs ALTER TABLE [dbo].[Tabla] DROP COLUMN. That whole statement is escaped and wrapped in EXEC, behind a COL_LENGTH guard so a second run does nothing. The gap is that SQL Server blocks dropping a column that still has a default constraint bound to it. Default constraint names are usually system-generated, so I cannot hard-code them in the generator.

So inside the same "no data" condition I turn the body into a BEGIN…END block. It looks up the constraint name in sys.default_constraints, joined to sys.columns on parent_object_id and parent_column_id and filtered by OBJECT_ID of the table and the column name. If a name is found, it builds an ALTER TABLE … DROP CONSTRAINT with QUOTENAME and runs it through a nested EXEC, then drops the column. A column has at most one default, so the scalar subquery is fine.

The new N'…' literals inside the statement rely on Escapar doubling the quotes, because the whole thing is embedded in the outer EXEC('…'). I still need to check that this holds for the nested quoting.

Tests should pin down three cases. A column with a default is dropped. A column without one still drops. A column with data is left alone.